In this model class, the property PYJM is backed by a private field whose name, m_ypjm, has its letters in a different order. Searching for the property's name does not turn up its storage, so renames and audits miss it. The backing field's name should match the property it serves. Behaviour must not change.

Right now PYJM gets and sets m_ypjm. The "py" and "yp" are swapped, and a doc comment exists only to warn readers about the mismatch. The pinyin-abbreviation sibling WBJM appears to follow the m_-plus-lowercase pattern already, so this one field is the odd one out. The same mismatch shows up elsewhere in the model layer: SFJLZBBH is backed by m_sfbh, ZHXGRQ by m_mzzhxgrq, and JGJB by m_jgjg. Those are being brought into line at the same time.

I'll rename the field to m_pyjm, update both accessors and drop the warning comment, since it no longer describes anything. I'm keeping PYJM exactly as it is. The public name is what callers and any data mapping bind to, so renaming the property instead would ripple outward. The field is private, so the rename should stay local, but it's worth a quick search for reflection or serialization that reads private fields by name. There's no behaviour change, so a simple round-trip test (set PYJM, read it back) is enough to pin it down.